The boolean parameter of LaserCube.NormalOver is named doNotReplace, but passing true actually replaces the cube with a tile cube and deletes it. The name says the opposite of what it does, which misleads callers. Rename it to match its meaning, without changing behaviour.

Right now NormalOver(bool doNotReplace) returns early if isDead is set. When doNotReplace is true, it calls MyCubeScript.ReplaceWithTileCube(). Later it sets isDead, deactivates the gameObject, and, again only when the flag is true, calls MyCubeScript.DeleteInstant(). There is even a comment admitting that the name reads backwards and that the pool reset passes false. A comment that warns about a misleading name is a poor fix. The cheaper and clearer move is to rename the parameter to replace and cut the apology from the comment, keeping only the description of the true and false cases.

I'm not inverting the boolean, so every caller keeps passing the same value and nothing changes at runtime. Call sites should still get a look, in case any use a named argument like doNotReplace:, since those would stop compiling. A test should confirm that true still replaces and deletes, that false only restores the floor tag and layer and deactivates, and that a second call after isDead is set does nothing.